In the numeric text box control, when a user types or pastes something invalid into the middle of the text, the control drops the last character instead of the inserted one. The valid text gets mangled. It should throw away only what was just entered and leave the caret where the edit happened.

Right now, when isDataValid rejects newText in the text-changed handler, it assumes the edit appended a single character and strips the final character of newText. That only works for typing at the end. Typing in the middle removes a legitimate trailing digit and keeps the bad one. A multi-character paste leaves all but one rejected character behind. The event args already say where the text changed and how much was added, so I can undo exactly that.

I'll walk e.Changes and remove each change's AddedLength at its Offset. I go in descending offset order so earlier removals don't shift later offsets. Then I set textBox.Text and put CaretIndex at the offset of the lowest change, so the cursor sits where the user was typing and doesn't jump to the end. This needs System.Linq for the ordering. One thing I can't recover is text that a replacement deleted, since the args carry no removed content. A test should cover a mid-string insertion, a multi-character paste, and the resulting caret position.